Saving data that has a string field not yet set leaves the saved file broken: the serializer logs an error at that field and stops writing it, so the fields after it are read back in the wrong places. Opening a file for writing can also delete an unrelated file with the same name in the working directory. Saves should round-trip even with unset strings, and touch only their own file.

Today SerializePrimitive gets the TypeCode with a_obj.GetType(), so a null argument throws. The catch only logs, and nothing is written for that field. Every later field then sits one slot early, and reading back misaligns. A null here can only be a reference-typed value, and in practice that is a string that was never assigned. So I treat null as TypeCode.String and write string.Empty. The comment should say this. The reader then gets an empty string where null was. Callers lose the null/empty distinction, but I think nothing relies on it. Value-typed T never compares equal to null, so those paths stay as they are.

When the file is opened in WRITE mode, the code checks File.Exists and File.Delete on the raw a_Filename, not on pathForDocumentsFile(a_Filename). That means it may delete a stray file in the current directory while never touching the file it creates. File.Create already truncates the real target, so I drop the check rather than redirect it. Tests should pin two things: an object with a null string field round-trips with all later fields intact, and a same-named file outside the documents path survives a write.